At the trade fair, a rival can attack one of our stall boxes while a clerk is shelving its goods. The clerk drops the shelving job when the attack begins. If the attack is fought off and the box survives with its goods still boxed, nobody goes back to shelve those goods, so they never sell. When an attack on a box is successfully defended, goods still in that box should return to the shelving queue, so the clerks put them out and visitors buy them. The fair's end-to-end test should cover this case.

In FairStoreExecuteMgr, OnDefenseBoxResultHandle only handles the failure branch. A broken box is taken apart, and a rival stall queues its own repair in waitToFixBoxList. On success it does nothing. The doc comment already says a finished attack leaves no job to defend. The shelving clerk left its job when the attack started, so a defended box that is still IsInBox is orphaned. Its goods stay boxed and never reach storeCount 0.

The fix belongs in the success path of that handler. If the box HasProps() and IsInBox, I add its fpiDA back to storeEty.data.emptyCasePropsList and call Execute(), the same way the fail branch re-kicks execution. I guard with IndexOf == -1 so props already waiting in the queue aren't queued twice. Re-adding to emptyCasePropsList fits better than resuming the clerk's old behaviour. The clerk may have been reassigned, and the queue is already how shelving work gets handed out, so any free clerk can pick it up. I also update the comment to say a defended box goes back on the shelving queue.

The test TradeFairFromTheStoreToItsRewardAndTheNextDay needs to reach this case. With one clerk, the window where a box is both being shelved and under attack is probably too narrow. So I send two clerks. I lift the second-clerk setup out of PrepareNeedsAClerkAndListsEachClerkOnce into a shared AddClerk helper that builds the clerk, adds it to Game.Mgr, and sends GET_NEW_CLERK. Both tests then use it. Adding a clerk changes how Random is consumed, so the seed in the fair test has to be re-chosen. I'll try seeds until the run actually hits a defended, still-boxed box of ours, and keep one that does. The prepare screen then picks clerk2 as well as clerk1.

For the test, I register a FAIR_DEFENSE_BOX_RESULT listener before the fair's own listeners are added. Adding it before clicking btn_corp puts it ahead in dispatch order. At that point the box's state is what the handler sees: still IsInBox on a Success result. The listener records fpiDA for our store's boxes (storeIndex 0) that were defended successfully, still have props, and are still in the box. I remove it alongside the rob-guest listener once the day reaches 21.

The assertions are that keptBoxed is not empty, so the scenario really happened, and that every recorded prop ends with storeCount 0, meaning it was shelved and sold. Without the handler change those goods would stay boxed, and the existing check that all our propsList sums to zero would likely fail too. The explicit list makes the cause readable.

There are edge cases. A box defended after its goods were already shelved fails IsInBox, so it isn't re-queued. An empty box fails HasProps. Rival stalls go through the same handler and get the same re-queue, which seems right for them too. Separately, the generic GetBehavior<T> wrappers on both clerk behaviour base classes appear unused and can go. DayTests' local NewGame wrapper is replaced by plain Game.NewGame(), which is worth a look to confirm Game.NewGame now closes a running store itself.